In the fish enemy's death routine, the locals that pick a random push direction for each body piece are called "axe" this and "axe" that. They read like the tool, not the axis they stand for. That makes the code harder to follow and out of step with the matching explosion code in the mop script. I want clearer names that match, with no change in gameplay.

When the fish dies, the code plays the kill particle and hides the main sprite. It then loops over five parts. For each part it draws Random.Range(1,4), which gives 1, 2 or 3, and maps that to Vector3.right, left or up. It picks a force the same way, sets gravityScale to 0.25, and applies half the chosen force along the picked direction. The direction variables are axeRandom and axeDirection, a misspelling of "axis" that suggests a weapon. The sibling variables already have clear names: forceRandom and forceToApply. The mop's exploding routine uses the same random direction-and-force pattern, so I'm giving both the same names: axisRandom, axisDirection, forceRandom, forceToApply.

This is a rename only, so I won't restructure anything. Pulling the shared logic into a helper is tempting, since both scripts repeat it, but that would touch behaviour and belongs in a separate change. Both names are locals of this method, so every use is here: the declarations, the Random.Range assignment, the switch, the three case assignments and the AddForce call. There is nothing to test beyond a successful compile. The pieces should still scatter right, left or up with the same forces and gravity.